Colour strings exchanged with Lua scripts break on machines whose system locale uses a comma as the decimal separator, such as German or French. The getters for sprite, particle and light colours format their channels with the current culture, so 0.5 comes out as "0,5". That corrupts the comma-separated "r,g,b,a" format. The setters parse with the current culture too, so "0.5" is misread or drops to 0. Colours should read and write the same way on every locale, and a value read from a getter should pass back into the matching setter unchanged.

Today the colour getters build their "r,g,b,a" strings by plain concatenation, for example imgClr.r + "," + imgClr.g and so on for the sprite colour. The particle getter and both branches of the light getter do the same. Concatenation calls float.ToString() with the thread's current culture. The setters split on ',' and call float.TryParse(item, out x), which also uses the current culture. On an en-US machine this round-trips fine. On a culture whose decimal separator is a comma, a value like 0.5 is written as "0,5", so each fractional channel adds an extra comma-separated piece and the output has more than four pieces. The parser then reads "0" and "5" as separate channels. Even a script that hardcodes "1,0.5,0,1" breaks there, because "0.5" may not parse under that culture and TryParse leaves 0 behind.

The cause is an implicit culture dependency in a format that uses a comma as its field delimiter. The fix is to pin both directions to the invariant culture. On output I'll use string.Format with CultureInfo.InvariantCulture and a "{0},{1},{2},{3}" template. On input I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float accepts a leading sign, a decimal point, exponents and whitespace. That matters because very small channel values can be formatted in exponent notation, and parsing has to accept whatever the formatter emits. An alternative is to set CultureInfo.CurrentCulture globally at startup. That is quieter but affects everything else in the process, and it hides the contract. Explicit culture at each call site keeps the string format self-describing.

The existing fallbacks stay as they are. The particle setter still ignores strings with fewer than three parts. The other setter in this file still requires more than three parts. A part that fails to parse still becomes 0, as the comment near the particle setter says. The stated goal is round-tripping: the particle getter's comment says its output is the same format the string setter accepts. Both sides now have to agree on the invariant form, and they do once both use the same culture.

This is not confined to this file. The mesh colour setters and getter in another part of InData have the identical pattern and need the same treatment, including their three-part branches that default alpha. I'll grep the rest of the project for other float.TryParse(..., out ...) calls and for colour or vector concatenation feeding Lua. Those probably share the bug, and I'll fix any that belong to this string contract.

A test should force CultureInfo.CurrentCulture to something like de-DE and then check three things. The getters must return dot-decimal strings with exactly four comma-separated fields. Setting a colour from "1,0.5,0.25,1" must yield those exact channel values. A get-then-set round trip must leave the colour unchanged. Running the same assertions under the invariant culture confirms nothing regressed for existing users.